The clip maintenance dialog test covers hiding and deleting clips, then closes the window directly with cm.Close(). Three things users do every day go unchecked: copying the selected clip's name to the clipboard, selecting every clip with Ctrl+A after clicking the list, and dismissing the dialog with Escape. A regression in any of these would pass the suite unnoticed. The test should exercise all three through the form's own handlers and assert the clipboard text, the selection count and that the dialog ends up hidden.

Right now the test opens the clip maintenance form and waits for the clip to show up in CliplistLv. It selects the clip, hides it and checks for the .hidden files, then deletes it after confirming "Delete Selected Clip(s)?". At the end it calls cm.Close(), which skips the form's keyboard handling completely. The copy handler is never called either. I want to drive these paths the way the UI does, using ProgramFixture.Call on the private handlers inside P.Ui so everything runs on the UI thread.

For copying, the check goes right after SelectClip, while the clip still exists. I call Copy2ClipboardClick and read Clipboard.GetText() in the same P.Ui block, because the clipboard needs an STA thread and the UI thread is one. I expect Misc.ClearExt(clip) followed by "\r\n". That suggests the handler adds a line break after each selected name, so with one item selected the text should be exactly that. I should look at the handler to confirm the line ending.

For the keyboard part, I call CliplistLvMouseDown with a left click first, probably because ClipMaintKeyDown only handles Ctrl+A when the list has focus or is the active target. That is worth checking in the handler. I assert SelectedItems.Count equals Items.Count rather than a fixed number, because after the delete the list could be empty or could contain other clips. After that, Escape through ClipMaintKeyDown should close or hide the form, so I assert that cm.Visible is false. This replaces the explicit Close call.